The ambulance asset checks page does not compile, which blocks the web project build. Its audit logging calls, one after deleting all ambulance assets and two when a report or template is viewed, are written as if the logging helper returns a value, and the page also depends on a report dataset type from the support "Other" datasets that it cannot resolve. The page needs to build again. The same audit rows must still be written with the same screen id, activity text and flags, because these entries are what support relies on to trace deletions and report views.

Today the page makes three audit calls, and each one assigns the result to a local: `var _r = await AuditHelper.CreateAuditActivityLog(...)`. One is in the delete-all handler, after the delete call returns without throwing. The other two are in the view path, which logs "View Report" when ReportId is 1175 and "View Template" for any other id. Nothing ever reads `_r`. The twelve-argument overload with a trailing null is probably a plain `Task` with no result, as the helper's other forms appear to be. If so, awaiting it yields nothing, and `var _r =` cannot take a type from that, so the compiler rejects each of these lines.

I could change the helper to return something, but that would ripple out to every caller across the project just to satisfy a variable nobody uses. The smaller fix is to await the call and drop the assignment. Every argument stays as it is: OrgId, UserId and SessionId from the security session, 9097, the activity strings, 3, 2023, and the two false flags with null. The recorded rows are therefore unchanged. The delete-all log stays inside the try, so it is still skipped when the delete throws, and the 1175 split is left exactly as it is. The page also refers to a dataset type that lives in `LordeFen.Report.Datasets.Support.Other`, so I am adding that using. I still need to check that this does not make a short type name ambiguous elsewhere in the file, because a health counselling dataset name elsewhere has already needed full qualification.

The check is that the web project compiles cleanly. Beyond that, a test should confirm that deleting all assets still logs "Delete All Ambulance Asset" under 9097 only on success, and that viewing logs "View Report" for 1175 and "View Template" for any other id.